Peer connection setup in the WebRTC client is split and inconsistent. Two separate methods create peer connections. The active one takes the older Room and Client types, not the RoomInfo and ClientInfo that callers now use. It keys channel and transceiver creation on a "Server" role. It silently drops every data-channel message it receives.

There should be one peer connection creation path that works with RoomInfo and ClientInfo and treats the initiating side as the one that offers. Bytes arriving on a data channel should reach the host through the client's DataChannelBytesReceived event. Channels should be released when their connection closes. The configured screen frame rate should carry over to each new connection.

Right now CreateRTCPeerConnection takes a Room, a Client and a ClientType. It creates data channels and the screen, camera and audio transceivers only when clientType is ClientType.Server. After that it wires several things inline: an IceStateChanged handler that passes every state to DestroyCallback, an empty OnDataChannelStateChange handler, local functions that forward ICE candidates and local SDP, a closing handler that detaches those forwarders, and a closed handler that removes the connection from PeerConnections under the list's SyncRoot. The OnMessageReceived handler on each negotiated data channel is empty, so incoming bytes vanish. Its OnClosed handler is empty too, so the channel wrappers are never released. A second, half-finished CreatePeerConnection(RoomInfo, ClientInfo, ClientType) lives in another class and refers to state that does not fit this design. The public surface, as the new example host uses it, is built on ClientInfo.

I want one method named CreatePeerConnection that takes RoomInfo and ClientInfo. The other copy goes away. The role check becomes ClientType.Initiator in all four places: data, screen, camera and audio. The rule itself stays as it is: only the offering side adds channels and transceivers, and screen, camera and audio are added when either this side or the remote client asks for them. The PeerConnectionConfiguration construction needs the full Microsoft.MixedReality.WebRTC qualification. That is probably because a framework type with the same name now makes the short name ambiguous. I'll confirm that when it builds.

For data channels, each channel's message handler now receives sender, bytes and a datapack type. I'll raise DataChannelBytesReceived with the channel, the type and the bytes. The null-conditional invoke means having no subscribers is fine. OnClosed now passes an argument, so its handler shape changes. I have to check that the RTCPeerConnection event signature really changed to match. On close, each channel disposes itself. Because the handler is attached inside the loop over negotiatedDataChannelCount, every channel gets its own disposal. I'll also copy ScreenFPS onto the new RTCPeerConnection right after constructing it.

I could keep the signalling, ICE teardown and list-removal wiring inline. But the inline block has grown large, and the other code paths need the same wiring. So I'll hand everything to OnConnected, together with the tracks, transceivers and the native peer connection. The risk is losing behaviour the inline code guaranteed. OnConnected still needs a careful look to confirm four things. ICE state changes must still reach DestroyCallback. Candidate and SDP forwarding must be detached on closing. The SDP exchange for the client must still complete. Removal from PeerConnections must still take the SyncRoot lock. The existing ordering stays: handlers are wired before the connection is registered, so an early close finds a fully set-up entry.

There are a few edge cases. A null room has to keep meaning "no room restriction". A non-Initiator connection must get no data channels and no transceivers. Disposing a data channel while a message callback is in flight should be checked against RTCDataChannel's Dispose. The renegotiation hook stays attached only for the Initiator.

Tests should cover the following. An Initiator pair with Data flags on both sides should open a channel, and bytes sent on it should arrive through DataChannelBytesReceived with the right channel and datapack type. A non-Initiator connection should create no channels or transceivers. Closing a connection should dispose its channels and remove it from PeerConnections. ICE failure should still tear the connection down. ScreenFPS should match the client's value on every new connection.